The card-round tests only cover the simplest paths. The domino table is played alone, so no round is ever settled against another player and the result showing never runs. The seven-poker test folds, and saves through a direct call, so a real winning hand, its pay-table entry, the save button and the credit count-up are never exercised, and the lobby's room list is untested. These are the paths where players win chips. The tests should play settled domino rounds with a second player through to the end of the result, and win, save and list rooms in seven poker.

The domino test seats only the player and checks at each turn through CheckEveryTurn. It ends with one round in the history (the history page waits for a count of 1) and the hand counts 3 and 4. No round is decided between two players, so the result control's end of showing is never reached, and neither is its OnSetFinalJetton call. The seven-poker test reads a bet, a fold and a save triggered with root.SendSave(). It never presses the bet button while it reads "save", and it never looks at the pay table.

For domino, I'll add a second player from the server side. It gets a GameServer.Session with no client, the way house seats work, and enters and sits down when the player's first round is dealt, at turn 0. From there a Frames.Until loop plays both sides. When the turn bar sits at y 0 the player taps check or call and I wait for the send. Then, under the world lock, the second player sends betType 4. That lets the result start (mIsDoTing) before the server deals again. After the third kept round the second player stands up. I drive it from the server rather than a second client because a server seat is already how the tables fill. The assertions are hand counts of 3, 4, 3, 4, 3, 4 and the other player's name in every round after the first. The history page should now list 3. After standing up, with no one left seated, I run the result out in long frames. The move history must then hold the KEY_GAME5_MOVEHISTORY_WIN_LASTPOT line naming the player.

Finishing the result should reach OnSetFinalJetton. The result control currently calls it through DynamicInvoke with mResultData.AllPlayerCmpRes. If that value is an array of references, it is probably taken as the argument list itself rather than as one argument, so the call fails. I'll invoke the delegate directly in both places it is called.

For seven poker, I need a known winning hand, so I'll seed the server's shuffle with new System.Random(28) on Game6.Cards. Its first round then holds a full house of three 2s and two aces. After the four bets, I wait for the bet button to read the KEY_GAME6_BUTTON_SAVE text at full alpha. The FullHouse pay-table entry should read "80" in red. Pressing the button saves, and then the history gains the round with "tipe":"FUL". The credit rises by 80 and the credit text counts up to it. Stop win appears, and tapping it sends cmd 14 and deals three new cards. The old direct SendSave step goes away and the fold round comes after it, so the history page expects 2. On leaving, the balance must be the start balance plus 500 from the table, minus 40 bet, plus 80 won, minus the 10 folded round. The lobby must also be the active scene. Finally the room page, opened for "6", should show exactly the game's RoomIds.

The bet button's label is found with GetComponentInChildren<Text>(). That skips inactive children, so when the label object is inactive it probably returns null or misses the label. ShowSaveButton and the alpha code then break the path I'm testing. I'll pass true everywhere in the user bar, and the test reads the label the same way.

Edge cases: the second player is driven under lock(world) so the server thread doesn't race it. The frame stepping stops after 20 frames or once the result is showing, so the loop can't hang. Standing up only while other.Chair >= 0 keeps it from repeating.